The statistics pages count readings as above, in or below target using the values after conversion to the display unit. The target ranges are in meter units, so when a user picks another unit (for example a different weight unit), the target counts come out wrong. The counts should use the meter values, whatever the display unit.

At present this table fills each item's rawData with display values. For weight, Para1 goes through UnitConversion.BW_MeterValueToOthers before it is stored. SpO2 values and Para2 are stored as they are. The counting loop then passes item.rawData[j] to Public_Function.GetPara2TGStatus. That status check probably compares against thresholds held in meter units, so a converted weight is tested on the wrong scale. I could convert the thresholds to the display unit instead, but that would mean changing every GetXTGStatus helper. It is simpler to keep a second list, meterData, next to rawData. I fill it in the same branches: the raw Para1 only when the weight conversion succeeds, so the two lists stay the same length and share indices.

rawData still drives the displayed min and max, and only the status switch reads meterData. The same fix is needed in the sibling tables (BP, MP, IRT/Para1 and BG), each with its own meterData field and initialisation. A test should set a non-meter weight unit and check that the Above, In and Below counts match those from meter-unit readings. It should also check that SpO2 counts are unchanged.